The invoice export code for Dynamics GP is hard to read and search because many names are misspelled or meaningless. The helper that copies object properties into XML is spelled "Poperty", the tax-merge helper and the normal-header list have typos, the tax detail id and consolidation setting constants are misspelled, and locals like hdrnum or xTemp2 say nothing. Correct the spelling and give these names clear meanings across the project. Behaviour and output must not change: the same XML, the same element names and the same config keys.

The transaction query builds XML headers, lines, taxes and lots. It goes through a generic helper, FillPopertyToXElement, and merges taxes with CombineTxnandTax. It splits headers into lstConsoHeaders and lstNomalHeaders and reads the consolidation setting through INV_SOP_COSOLIDATED_BASED_ON. When it builds tax element names it looks up INV_SOP_TAX_DEL_ID. Inside the property helper the SOPNUMBE element is xTemp2, the line flag is xTemp3 and the item number is xtemp4. The tracking loop counts with hdrnum, although it numbers tracking elements, not headers. Nothing here is broken. The names just make the code harder to read and to search. Searching for "Property" or "Consolidated" misses these spots, and "DEL" reads like "delete" when the constant holds a tax detail id.

I will rename and change nothing else. FillPropertyToXElement, CombineTxnAndTax and lstNormalHeaders fix spelling and casing. INV_SOP_TAX_DTL_ID and INV_SOP_CONSOLIDATED_BASED_ON fix the constants. iTrackingNum, xSopNumber, xFlag and xItemNumber say what each value holds. The LOT branch of the helper already calls its flag element xFlag, so I use the same name in the Line branch. The two branches are separate blocks, so the shared name does not clash. The CombineLineAndLots parameter and the comment that points at the property helper get the new names too. Otherwise the comment would name a method that no longer exists.

I could add wrappers or aliases under the old names, but these are private methods and private constants, so there is nothing outside to protect. A plain rename is enough, and leaving the old names alongside would keep the confusion alive. The one catch is code that finds members by name as a string, for example through reflection. I still need to search for that, because the compiler would not catch it.

The constants are defined somewhere else in the class, so their definitions need renaming too. Their string values must stay the same, so configuration lookups still find their keys. Nearby files have the same kind of typos, such as WriteCosolidatedTxnsXml, ConsolidatedLinesandLots, strTestLite, FRAMEWORK_PARAM_CUSTOMER_CRITRIA and MSG_GP_INTEGRATION_SETTING_ENPTY. I fix those in the same pass so that every caller and definition moves together and the build stays whole.

A few details need care. The XML element names are string literals such as "Tracking" plus the number, "SOPNUMBE", "ITEMNMBR", "Line" and "LOT". Renaming the C# locals must not touch them, because CombineLineAndLots matches lines to headers on the SOPNUMBE child. Tracking elements still start at Tracking1 and count up. The methodName string in CombineTxnAndTax changes from "CombineTxnandTax()" to "CombineTxnAndTax()", so the start and end log entries will show the new spelling. That and the method name logged by WriteConsolidatedTxnsXml, which changes from "WriteCosolidatedTxnsXml()" to "WriteConsolidatedTxnsXml()", are the only changes anyone outside the code can see, and anything that filters logs on the old text would need a look.

The tests should pin down that nothing changes except those log texts. A transaction with several tracking numbers, header and line taxes, lots, and both normal and consolidated customers should give exactly the same XML as before. That includes the Tax_ prefix for a tax detail id that starts with a digit, the lots attached only under normal headers, and the consolidation setting being read from the same config key.